The comments in the History class are written in English, but the rest of the project's comments are in Japanese. Maintainers want these explanatory comments to read in Japanese, with the same meaning, so the codebase stays consistent for the team that maintains it.

There are three English comments in History. The one on the class says it keeps dated records per kind in records_[(int)kind], but only while the history is not stopped. The one on GetRecord says it returns the first record of a type whose arguments start with args. The one on Moving says the move is recorded even while stop_ is set, because RoomLevelUp stops the history for the rebuild right before it records the move. Nothing about behaviour needs to change. The work is translating each comment into Japanese while keeping every fact, especially the stop_ exception and the reason RoomLevelUp depends on it, since that ordering is easy to break.

I keep identifiers such as records_, args, stop_ and RoomLevelUp untranslated so they still match the code. Other files already have Japanese comments, so I write in the tone they probably already use. Since only comments change, there is nothing new to test. The build and the existing behaviour should stay exactly as they are.